The constant that sets the seconds between exclusive-lock attempts is named as though it were a maximum wait, but it is really the pause between polls. Readers misread the timeout as 15 seconds instead of the roughly 300-second span. Please give it a name that matches what it does, with no change in behaviour.

The lock loop polls the mutex with `WaitOne(0, false)`, which returns at once. The wait comes from `Thread.Sleep(TimeSpan.FromSeconds(MaxWaitSeconds))` between attempts. The doc comment on the constant already calls it "Seconds between lock attempts" and puts the full span at 20 × 15 = 300 seconds. So `MaxWaitSeconds` suggests a per-attempt or total ceiling that the code never applies. The misleading name is the whole problem. I'm renaming it to `RetryIntervalSeconds`, which pairs naturally with `MaxRetries`. I'm keeping the value at 15 and leaving the doc comment alone, since it already describes an interval.

The constant is private, so the only uses to update are the two in the log call and the one in the sleep. The log arguments, `i * RetryIntervalSeconds` and `MaxRetries * RetryIntervalSeconds`, stay numerically the same. The loop bounds, the abandoned-mutex handling and the `InstallFailure` return are untouched. Nothing here needs a new behavioural test. Any existing test that checks the logged elapsed and total seconds, or the retry timing, should still pass without edits.